Several stock routines misbehave. The hour-range reports compare hour, minute and second separately, so a window such as 10:30:00 to 11:15:00 leaves out 10:45:00. Two routines that relink stock to purchase lots fetch the receipt with the wrong lookup, so they probably get the wrong branch. Relinking a row that no purchase lot covers adds a duplicate unassigned row. The second ToSaveByProductosVendidos overload also hides its errors without a trace. I want true time-of-day windows, the right receipt, no duplicate rows, and errors that are reported.

The two hour-range queries, ToSelectAllDesconectadoByYearMonthDayAndHrInicioFin and ToSelectAllDesconectadoByYearMonthAndHrInicioFin, test HOUR, MINUTE and SECOND of FechaExpedicion each against its own lower and upper bound. That works when the window stays inside one minute, but not in general. Many wider windows drop valid records, and the existing doc comment even admits that 10:45:00 falls outside 10:30:00 to 11:15:00. The fix is to compare the time of day as one value. I plan to build each bound with MAKETIME from the three integer parameters and compare TIME(FechaExpedicion) against both, inclusive. The year, month and day filters and the ordering stay the same. The parameter names stay the same, so no caller changes. I am not comparing against full DATETIME bounds. The monthly variant has to apply the same time window on every day, and full datetime bounds could not express that.

In the stock-to-lot split near the top of the class and in ToUpdateByStocksIdCompraCeroAsociacion, the receipt comes from cpbtm.ToSelectDesconectadoByIdProductoVendido, called with s.IdComprobante. That lookup probably keys on a sold-item id, so it reads an unrelated receipt or none at all. The code then uses comprobante.Sucursal.IdSucursal to pick which purchases to draw from, so the wrong receipt gives the wrong branch, or a null dereference. I will call ToSelectDesconectadoByIdComprobante instead. The doc comment on the second ToSaveByProductosVendidos overload already says that overload reads the receipt by IdComprobante. I should still check that both lookups return the same shape with Sucursal populated.

In ToUpdateByStocksIdCompraCeroAsociacion, the first lot touched rewrites the existing row in place, and later lots add new rows. Whatever quantity stays uncovered in cantidadTemp becomes a fresh unassigned row. If no lot was touched, cont is probably still zero. In that case the original row is never rewritten and keeps its IdCompra of 0, yet a second row with the same pending quantity is still inserted, so the unassigned stock doubles. I will create the leftover row only when cantidadTemp is above zero and cont is above zero. A row that no lot covers then stays as it is. I will say this in the method's summary, next to the existing note that a lot holding exactly the pending quantity takes the rest because the test is <=.

Some edge cases need a look. The leftover still copies IsCancelada and the branch from the source row, and I am not changing that. I should confirm that cont counts touched lots, not loop iterations, before relying on it. For the time windows, a start later than the end now returns nothing, where before it behaved oddly field by field. A window that crosses midnight is still not supported, the same as before.

The second ToSaveByProductosVendidos overload catches Exception and drops it, so a failed save only shows up as a false return. I will name the exception and pass it to pymeClientPerformance.utilsStandalone.ExceptionUtilKernel.HandleKernelException with the flags true, true, false. Those flags probably match the other handlers in this class, but I should check what they mean. The return value of operacion stays as it is, and the doc comment will say that errors are now reported.

Tests should cover several cases. A record at 10:45:00 must be included by both the daily and the monthly query for the window 10:30:00 to 11:15:00. Records exactly at either bound must be included, and ones a second outside must be left out. Relinking a row whose receipt belongs to a given branch must draw from that branch's purchases. Relinking with no lot available must leave exactly one unassigned row with the original quantity. A partial cover must produce the rewritten row plus one leftover row.